Two model instances that carry identical extra JSON properties compare unequal today. The reason is that the catch-all additional-properties data is compared by reference, or by the dictionary's own Equals. Equality and hashing should look at the contents of that data, so that round-tripped or cloned models match. Without this, dictionary lookups and comparisons in tests give the wrong answer.

In this model's Equals, CertificateId and GenerateCsrSpec are compared by value. AdditionalProperties, though, is compared with ==, so two objects deserialized from the same JSON are never equal unless they share one dictionary instance. GetHashCode uses AdditionalProperties.GetHashCode(), which is likewise a reference hash. The other models in the namespace have the same flaw, mostly through AdditionalProperties.Equals, which for a dictionary is also reference equality. I want content equality. The backing _jsonExtensionData is JToken-based, so JToken.DeepEquals handles nested arrays and objects correctly. I'd rather use that than write my own dictionary comparison.

The hash has to agree with Equals, so I'll use JToken.EqualityComparer.GetHashCode on that same field. The comment describing the reference comparison becomes wrong and goes away. Edge cases I need to check are both sides null, and one side null against an empty extension object. I'll apply the same fix across the sibling models. A test should deserialize identical JSON with an unknown nested property twice. It should assert Equals is true and the hash codes match, then alter one extra value and assert they differ.